The enumerable proxy breaks on some ordinary interfaces. If the interface overloads a method, like an axis interface with both Move(double) and Move(double, int), building the proxy type fails. Reading a property through the proxy throws when the first member returns null. An interface that reaches the same base interface by more than one inheritance path should also work. The proxy should handle all three cases so callers can wrap any reasonable interface over a collection, with calls and reads behaving as they do now.

For every interface method, the proxy generator defines a nested delegate type named after the method plus "Delegate". Overloads share a name, so Move(double) and Move(double, int) both ask for a nested type with the same name, and the type builder probably rejects the second one. I plan to add the method's MetadataToken, in hex, to the name. That keeps the names readable and makes them unique among methods of one module without building a mangled signature string. Tokens are only unique per module, so I still need to check whether a proxied interface could inherit same-named methods from different assemblies whose tokens collide.

The loop that collects members walks GetInterfaces(type). With diamond inheritance the same base interface can probably come back more than once, and its properties and methods would then be defined twice on the proxy. Calling Distinct() on that sequence fixes this at the source and keeps the per-member code as it is.

For property reads, the getter compares each member's value with the first by calling value.Equals(nextValue). When S is a reference type and the first value is null, that call throws. EqualityComparer<S>.Default handles null on either side. For value types it also uses IEquatable<S> where available and avoids boxing. The early return on the first mismatch stays, so evaluation stays lazy.

The test gets a second Move overload and calls both. Move(1) and then Move(0.5, 2) should leave each axis at 3, which proves the overloaded proxy builds and forwards to the right method. A null-valued property and a diamond-shaped interface would be worth covering as well.